Documents whose file unit is centimetres or feet are exported at the wrong size. Their points go out unscaled, as though they were already millimetres, while metre, decimetre and inch documents convert correctly. Every supported unit should convert to millimetres so the output geometry matches the source.

Right now the switch on docUnit from rootnode.GetFileUnit() sets scaleFactor for Meters (1000), DECIMETER (100), INCHES (25.4) and ES_FILE_UNIT_MILLIMETER (1). Every other unit hits the default of 1.0. The comment even admits it: "Other units are written unscaled." So a centimetre drawing comes out ten times too small, and a feet drawing 304.8 times too small. I'll add explicit cases for ES_FILE_UNIT_CENTIMETER at 10.0 and FEET at 304.8. I'll also reword the comment, since unscaled output is no longer the intended behaviour for the units we know about. I'm keeping the default at 1.0 as the fallback for anything else.

The same mistake exists elsewhere. The CENTIMETER branch in the cloud conversion uses 100.0 where it should use 10.0, so I'll fix that together with this. Tests should check that a 1 cm point becomes 10 and a 1 ft point becomes 304.8, and that the existing units keep their current factors.